The test for adding a sale ledger only checks that saving is refused when no "under" group is given. It never checks which field the refusal names, and it never shows that a completed entry saves correctly. I want it to cover the whole path. The refusal should name the sale "under" field. The user then picks a sale group and a tax group from the lists the boxes open. The suggested ledger name should follow the group and rate. The sale ledger, the tax ledger and the tax entry should each be stored under the group that was picked.

Today C2_SaleLedgerAdd_WithoutAnUnderGroup_IsRefused opens menuSalesAdd and fills txtShortName, txtTax and txtLedger. It presses Enter on txtBillHead and asserts two things: some dialog ends in "Blank not allowed", and no ledgername row exists for "C2 SALES 5%". Any blank field would satisfy that. It also says nothing about whether the form saves once the groups are chosen, or which codes end up in ledgername and supportall. I'll keep the refusal as the first step but tighten it so the dialog must start with "Sale Under". I'll drop the early txtLedger fill, because I want to see the name the form suggests.

The groups should be chosen the way a user chooses them, not by writing text into txtUnder. The form probably keeps the group code from the selection rather than from the box text. So I'll add a small shared helper. It types a key on the box so AcGroupListSimpleForm opens, then sets its lblSearch text and calls DirectSearch. Before pressing Enter on the grid, it asserts that the current row's parnam is exactly the group asked for. That check matters because an incremental search can settle on a near match, and the test would then pass for the wrong reason.

After picking "SALES (LOCAL)" I expect txtLedger to read "SALES (LOCAL) 5 %", which pins the name built from group and rate. I then overwrite it with "C2 SALES 5%". I pick "DUTIES & TAXES (LOCAL)" for txtTaxUnder and name the tax ledger "C2 OUTPUT TAX 5%". Enter on txtBillHead should then save. The sale ledger should get ordno J62, the tax ledger D12, and the supportall row for "C2 GST 5" sgcode J62. Those codes probably come from the seeded groups under J6 and D1, so that seed data still needs a look. The closing steps stay as they are: close the form and ShadowForm1, then re-enable mainform.